The splash activity is not marked as the app's launcher. Starting the app from the home screen therefore does not go through the splash, and a host that looks up the launcher activity finds none. The splash should be the entry point when the app is launched, while its single-instance, no-history behaviour stays as it is.

The splash activity's attribute sets MainLauncher = false. It already carries NoHistory = true, so it stays out of the back stack, and LaunchMode SingleTop, so a repeat launch goes to OnNewIntent. It also has Exported = true, Portrait orientation, and an intent filter for the UPG file association. Because it is not flagged as the launcher, a plain launch never enters through it. The new start tests look up the launcher in the MainActivity assembly with AndroidHost.FindLauncher, start it with a MAIN intent, and wait for InitialSetupView. With no launcher flagged they have nothing to start. The fix is to flip MainLauncher to true and leave the other properties alone.

I still need to confirm that MainActivity itself is not also MainLauncher = true, because two launcher entries would confuse both the host lookup and the device. A test should pin down that a cold MAIN launch of the launcher leads through the splash to InitialSetupView on a fresh database.